The helper that compiles user expressions at runtime with Roslyn fails on modern .NET. When it gathers reference assemblies, it calls Assembly.ReflectionOnlyLoad, both for the entry assembly's references and for the netstandard facade. .NET does not support that call, so building the compiler references throws and no custom expression can be compiled. The helper should collect the same set of references on .NET and compile expressions as it did before, including code that uses base types and .NET Standard 2.0 libraries.

Right now the constructor takes the entry assembly and resolves each referenced AssemblyName through Assembly.ReflectionOnlyLoad to get its file location. It later does the same to add the netstandard 2.0 facade. It then adds the locations of the Microsoft.CSharp binder assembly and the Castle.Core assembly, and turns every location into a MetadataReference. On .NET, ReflectionOnlyLoad is unsupported, so this throws before the compiler gets any references.

The fix is to use Assembly.Load instead. The referenced assemblies are normally already loaded in the process, so loading them costs little, and Load takes an AssemblyName directly. I do not want to bring in a separate metadata-only loading context. All the code needs is each file's Location. There is one more issue. On .NET the reference assemblies the entry assembly lists are often facades that forward System.Object and the other base types to the core library. Unless the core library's location, taken from typeof(object).Assembly, is also in the list, Roslyn cannot resolve the base types. The netstandard facade keeps its strong name and is simply loaded with Assembly.Load. One edge case needs a look: a referenced assembly that cannot be found at runtime now throws from Load, where before it threw from ReflectionOnlyLoad, so that behaviour is no worse.

The unused using for Common.DataModel.Contexts goes away with the move. A test should build the helper under .NET and compile a simple expression that touches a base type, plus one that uses a type from a .NET Standard 2.0 library. It should check that both compile without missing-reference errors and that no entry in the reference list is empty.